In the UserTRFIFO0 settings panel, toggling the threshold radio button leaves the threshold combo box enabled or disabled regardless, and changing the threshold value does not mark the settings as modified. The combo should follow the radio button, and edits should count as unsaved changes.

In UserTRFIFO0, rbtThreshold0_CheckedChanged already sets cmbThreshold0.Enabled from rbtThreshold0.Checked and raises _is_modifyed. cmbThreshold0_SelectedIndexChanged already raises _is_modifyed. Neither method has a Handles clause, though. Unless something calls AddHandler for them elsewhere, which I still need to check, they never run. So the combo's enabled state does not follow the radio button, and changing the threshold does not set the modified flag. The fix is to add Handles rbtThreshold0.CheckedChanged and Handles cmbThreshold0.SelectedIndexChanged. That matches how the other handlers in these controls are probably wired. Writing an AddHandler in the constructor would also work, but it breaks that pattern. If an AddHandler does exist somewhere, adding Handles would make each event fire twice, so I have to confirm there isn't one.

UserRxFIFO has the same gap on cmbThreshold_SelectedIndexChanged, and I'll fix it the same way. There is an edge case at load time. If the code fills or selects items in the combo while the form loads, the newly wired handler will set _is_modifyed during initialization. I should check whether the load path resets that flag afterwards. A test should show three things. Toggling rbtThreshold0 turns cmbThreshold0 on and off. Changing the combo selection sets the modified state. Simply loading the settings does not leave the control marked as modified.